The Collections hub now opens only when the camera pan from the main menu arrives, which takes about 10.25 seconds, not at once. The shared route in the options and collections tests waits only one second, so those tests reach a hub that is not open yet. The route should wait long enough for the hub to be open.

The ToCollections route in OptionsAndCollectionsTests presses Down, Down, Space from the main menu, then waits 1 second. Its comment says the hub opens as the camera pans there. The menu background now goes into a timed Main_to_Collections state (10.3) before it reaches Collections. So one second after Space, the Collections window is probably not active yet, and every test that uses this route would act on the wrong window. I change the wait to 10.5 seconds and the comment to "once the camera has panned there (10.25 s)". That gives a small margin past the pan without slowing the suite much.

I could press keys during the pan instead, but the new MenuTests case already covers input during the pan. This route should just land cleanly on the open hub. The tests that use ToCollections should still find the hub active and respond to its keys. If any still fail, the timing needs another look.